Message-handler inheritance in the compiler's DOM produces wrong code for classes whose true inheritance is not the first base class. The auto-class replacement lands in the wrong slot. Inherited message handlers call the current object's own "On…" method instead of the base class's. A reference is also dereferenced even for non-GUI classes. Inherited message handling should call the correct base method for every kind of class.

When a class inherits from a GUI class, the code fetches an auto class via GetAutoClassOfType from mClasses[mClassWithTrueInheritance]. The comment then says the replacement goes to index 0, and mClasses[0] is overwritten. That is wrong whenever mClassWithTrueInheritance is not 0. It clobbers an unrelated base and leaves the real one untouched. Then InitializeInheritance rebuilds from a bad list. I'll store it at mClassWithTrueInheritance and fix the comment. Separately, in the message-handler emission, the base call target uses mFullName, which is this class itself. It should be the symbol the inherited handler was resolved to, info.ScopeSwitches[0].Symbol.FullName. I'll assume index 0 is the inherited scope when info.IsInherited. I should confirm ScopeSwitches is always non-empty on that path.

The Ldind_Ref before the Callvirt dereferences mhItem. That fits the GUIClass case, where the item is probably passed by reference. For other classes the extra indirection likely breaks the stack, so I'll limit it to GUIClass. Tests should cover several cases. One is a class whose true-inheritance base is not first. Another checks that the emitted IL calls the base class's On-method. A third checks that a non-GUI class with an inherited handler emits no Ldind_Ref.